The start page needs to know when PowerPoint is showing a slide master view so it can switch into master mode. Today the pane only reports a PresentationViewType. There is no single check for "this is a master view" that the start page can rely on. Add that check and make sure it is covered by tests.

The pane converts PowerPoint's PpViewType into a PresentationViewType with ConvertToDataType. For ppViewSlideMaster, the result has IsSlideMaster true and IsSlide false. It equals PresentationViewTypeCon.ViewSlideMaster() and sorts after ViewSlide(). The start page has to decide whether to go into master mode. Doing that by reading IsSlideMaster inline at each call site would spread the rule around. It would also miss any other master-style views if the rule ever grows. So I'll put an IsSlideMasterViewType extension in the ViewModels.Helpers namespace and let the start page call that. That means the test file needs a using for PerfectIt.PowerPoint.ViewModels.Helpers.

The existing conversion test is the natural place to pin this down. The converted ppViewSlideMaster should report true from the helper. ppViewNormal converted the same way should report false, so the helper is not true for every view. I'll also reword the test's comment to say the start page goes into master mode for master views. Whether other master views, such as handout or notes master, should also count still needs a look at the helper's definition.